In the mobile incoming-document list, the "processing group" box shows the group name and lead person by pasting their raw text into an HTML table. When a name contains characters such as <, > or &, the box renders wrongly or the text is read as markup. These values should always display exactly as entered, as plain text.

Right now, when the NhomXuLy node is non-empty, the code builds item.NhomXuLy by concatenating a fixed table with the InnerText of NhomXuLy and, if present, NguoiChuTri. Nothing escapes those values, so any markup character in a group or person name becomes part of the HTML. I plan to wrap each value in HttpUtility.HtmlEncode at the point of concatenation and keep the table itself unchanged. Moving the markup into a view or building it with a writer would be cleaner, but the other screens build the same string by hand, so that would be a much larger change.

Edge cases: when NguoiChuTri is empty, the ternary still yields "", and that encodes to "", so the cell stays blank. The file probably needs a System.Web import for HttpUtility; I still need to check that. The same block in VBKetNoiCuc and the attachment links in VBDi need the same treatment. For the link href in VBDi I'll use attribute encoding. A test should check that names containing <, & and quotes come out as encoded text inside the cells, and that an empty lead person gives an empty cell.